The overwrite-choice values are spelled differently across the photo mid tier. One place says OverWriteAll, others use OC_-prefixed names such as OC_Yes_All and OC_No_All, and the file operations mix enumCut/enumDelete with Move. I want one consistent, readable set of names for the overwrite choices and file operations everywhere, so the copy/move paths agree and are easier to read, with no change in behaviour.

In this routine the overwrite choice is kept in enmRetVal across rows and starts at NoToAll. When ImgRecordExists reports a clash and the choice is not the "yes to all" value, an ObjectExists dialog is shown. The copy or move then runs only if there is no clash or the choice is Yes or the all-overwrite value. A plain No skips just that file, and the comments say NoToAll or Cancel ends the call. This file calls the all-overwrite value OverWriteAll. The override dialog and the file-copy routine use OC_Yes, OC_Yes_All, OC_No, OC_No_All and OC_Cancel, and enumCut and enumDelete for the operations. Those spellings probably don't all match a single enum definition. I'm settling on Yes, YesToAll, No, NoToAll and Cancel, and on Move and Delete.

Here that only means renaming OverWriteAll to YesToAll in both conditions and in the two comments. Yes and NoToAll already fit. I'm keeping the names closest to what this file already uses rather than spreading the OC_ prefix, since the other callers rename anyway. The enum definitions and any other users still need a look so every reference moves together. The logic stays as it is. A test should pin three things: after a yes-to-all answer, later clashing rows overwrite without another prompt; a plain No skips only that row; and NoToAll or Cancel leave later rows untouched.